Flat dodge bonuses count double in the dodge chance formula. Any item, skill or effect that grants a flat dodge modifier gives twice its intended amount. That inflates dodge rates and makes balancing hard. Each flat modifier should be added exactly once.

The dodge calculation in Formulas builds `sum` from `flatDodgeModifier`, then `BASE_DODGE_CHANCE`, then the rating-derived term. That term is one minus `(1 + ratingOffensive)` over `(1 + ratingDefensyve * DODGE_DEFENDER_MULTIPLIER)`, clamped at zero by `Math.Max` and scaled by `DODGE_CAP`. After all that it adds `flatDodgeModifier` a second time. The leading and trailing terms are identical, so the flat bonus is doubled. A zero modifier hides the bug, and a negative modifier gets doubled in the penalty direction too.

I'm dropping the trailing copy and keeping the leading one, so the structure stays flat value plus base plus rating term. The loop over `ChangeFlatDodgeChance` temporal modifiers that follows stays as it is. Whether it also touches `flatDodgeModifier` and double-counts in some other way still needs a look. A test should use equal ratings and a known flat modifier, and assert that the result moves by exactly that modifier compared with a zero-modifier baseline.